The UI test harness cannot drive a button the program keeps hidden, because clicking it programmatically does nothing, so some code paths behind such buttons stay untested. An exception thrown inside a click handler is not reported as the test's failure. A stuck click also takes a full 90 seconds to fail. Hidden buttons should be testable, handler errors should fail the test, and hangs should fail sooner.

The Session helper queues clicks on the UI thread with marshal.BeginInvoke around PerformClick, and Finish waits on the returned IAsyncResult. It polls every 50 ms and asserts that the deadline, now plus Timeout, has not passed. PerformClick does nothing on a hidden button, so a test cannot reach handlers that sit behind such buttons. Finish only waits for the call to complete and never ends it. An exception raised inside the handler is probably left on the async result, so the test goes on as if the click had worked. One likely case is a value that does not fit in a byte, such as the flight counter that AdminDLG now converts with ToUInt16 instead of ToByte.

For hidden buttons I call Control's protected OnClick through reflection on the UI thread. That raises the Click event without the visibility check that PerformClick makes, so I leave the normal Click path unchanged for visible buttons. Finish now calls marshal.EndInvoke(click) after the loop, so a handler exception comes back out and fails the test. A message box should still be caught first, inside the loop. I also cut Timeout to 30 seconds. The new ModuleTests and ScanTests run many clicks, and one stuck click should not hold up the run for a minute and a half. A test should check that an exception thrown in a handler fails through Finish, and that a hidden button's handler really runs.